The boundary scoring code builds a fresh green colour in a throwaway local each time it flashes "Six!" or "Four!", and similar one-use locals sit elsewhere in the scoring scripts. I want this noise tidied away with no change in what players see or score.

Right now, when a six is scored, sixColliderScript creates a local thisCol set to new Color(0,1,0,1) and passes it straight to ScoreFlash.Push with "Six!". The four branch does the same with "Four!". Each local is used once and adds nothing, and having the same name declared in two branches makes the code harder to read. Unity's built-in Color.green has the same components, (0,1,0,1), so I can pass it directly with no visual change. I'd rather use the built-in than add a shared colour field, because a named library constant is clearer and there is nothing to configure.

The same sweep covers sibling scripts: "Bowled!" uses Color.red in place of new Color(1,0,0,1), a zero velocity becomes Vector3.zero, and an unused stumps local variable and the newValue alias in SetHighscore go away. None of this should change behaviour. A quick play check should confirm that the six, four and bowled flashes keep the same colours and text, and that the score totals are unchanged.